Screenshots sometimes get saved under a mangled file name, so the file on disk does not match the path placed on the canvas. Also, after the screenshot cooldown, re-enabling the screenshot button can fail. Both should work reliably whatever the screenshot is named.

Before calling ImageHelper.SaveAsPngAsync, the code strips the extension with uniqueScreenshotPath.TrimEnd(".png".ToCharArray()). TrimEnd treats the array as a set of characters, so it removes every trailing '.', 'p', 'n' or 'g', not just the ".png" suffix. A name like "loop.png" becomes "loo". The helper probably appends ".png" again and writes "loo.png", while AddScreenshotToCanvas still gets the untrimmed uniqueScreenshotPath. I'll rebuild the base path from Path.GetDirectoryName and Path.GetFileNameWithoutExtension. That relies on the path having a directory part, which it should, since it comes from IO.Util.CreateUniquePathAsync. It still needs a look that SaveAsPngAsync really adds the extension itself. A test should save a screenshot whose name ends in 'g' or 'p' and check the file exists at the exact path passed to the canvas.

EnableScreenShot takes ElapsedEventArgs, so it probably handles a System.Timers.Timer and runs on a thread-pool thread. Setting ViewModel.CanScreenShot there touches view state off the UI thread and can throw. By then the view may also be torn down and ViewModel may be null. I'll marshal the update through Dispatcher.BeginInvoke and null-check the view model inside the callback. Switching to a DispatcherTimer would also work, but it means changing where the timer is built. A test should let the timer elapse and check that CanScreenShot becomes true without an exception.